Manager skills on the mine shaft, elevator and warehouse come back wrong after the game has been closed. If the boost ends while the player is away, the skill is ready on return, with the notify icon lit, as if no cooldown had run. If the cooldown was already running, it restarts from its full length minus the time away, ignoring the boost that came before it. Unassigning a manager mid-boost also leaves the skill in a muddled state. The cooldown should always count from the end of the boost, and the notify icon should only be lit when a skill is really ready.

When a workplace loads, it reads profile.skillTime, gets the offline seconds from Utilities.GetOfflineTime and adjusts the two timers. If cooldownRemaining was positive, it becomes cooldown minus offlineTime. But skillTime is probably the moment the skill was used, so that elapsed time also covers the whole boost. The right remainder is maintain plus cooldown minus offlineTime, clamped at zero. If instead the boost was still running at quit, only maintainRemaining is reduced, and clamped to zero once the time away outruns it. cooldownRemaining stays at zero, so the skill reads as ready. In that branch I set the cooldown to cooldown plus the negative maintain remainder, clamped at zero. The branch must also catch a remainder of exactly zero, so its test becomes <= 0. The warehouse clamps with Mathf.Max, so there I put the same rule in a conditional that leaves the cooldown at zero while the boost is still running. All three classes need the same fix.

The unassign path starts the cooldown when a boost is live and no cooldown is running, but it leaves maintainRemaining positive. The profile then holds a live boost and a running cooldown at once, and a later assignment probably sees it in that mixed state. Zeroing maintainRemaining there ends the boost cleanly. I still need to check how the notify icon is driven, to confirm that a ready manager leaving turns it off.

The tests write skillTime as now minus the away seconds into the saved JSON, reboot, wait five seconds, and check that cooldownRemaining lies within five seconds of maintain + cooldown − away and that the notify icon is hidden. This covers both the boost ending while away and the cooldown already running. A second test unassigns mid-boost, reassigns, waits out the cooldown, checks the boost button and notify are shown, then unassigns and checks the notify is gone.